The command-line player can only left-click at a position and can only press a bare key, so a context menu opened by a right click, or a shortcut such as Ctrl+S, cannot be exercised from a typed script at all. Right-clicking a viewport tile and choosing an item that lies over the terrain also wrongly clears the selection. I want to write `at <x> <y> right` and `key ctrl+shift+<KeyCode>`, and have the usage and help texts describe both. Clicks should leave the scene settled enough for a menu to be used straight afterwards.

Today the `at` command accepts exactly two numbers and calls `Host.ClickAt(x, y)`, which is always the primary button. `key` hands the whole argument to `Enum.Parse` for `KeyCode`, so any modifier text makes it print "no key". Both `click` and `at` then run `Host.Frame(3)`. None of this can reach a right-click context menu or a modified shortcut, and that is exactly the path where the terrain editor's `OnMouseOver` goes wrong: a click on a context menu item sitting over the terrain counts as a click on bare terrain and clears the selection. That path needs its own guard, and it needs a way to be driven.

For `at` I allow an optional third word that must be exactly "right". I reject anything else rather than ignore it, so a typo such as "left" or "rigth" prints the usage line instead of quietly sending a primary click. The button goes through as 1 or 0. That means `Host.ClickAt` and `Host.PressKey` both need an extra parameter in the host, which I still need to make. `BuilderTests`' own `ClickAt` does not forward a button argument yet, so it needs one too.

For `key` I split on '+' and treat the last part as the `KeyCode`. Every earlier part is OR-ed into an `EventModifiers`. "ctrl" needs a special case because the enum calls it `Control`. "shift" and "alt" parse case-insensitively on their own, and so would any other enum name. Only lowercase "ctrl" is mapped, so "Ctrl" falls through to `Enum.Parse` and fails, which I'll accept for now. A bad modifier, or an empty key after a trailing '+', throws `ArgumentException`, and the existing catch turns that into "no key". A plain key with no '+' behaves exactly as before.

The settle count after a click goes from 3 to 4 frames, both here and in the shared `Ui.Click` helper. The builder tests' own `ClickAt` already waits 4 frames, and the sign-in helper goes from 2 to 3. A right click that opens a menu probably needs the extra frame before the menu accepts the next click, and keeping the player and the test helpers on the same count keeps typed scripts and tests behaving alike. `key` stays at 3 frames.

The test should place a tile, right-click it, choose "Rotate Right 90" and assert the tile's y rotation is 90. That pins down both halves at once. The right button has to reach the game through the new argument, and the editor's terrain handler has to skip clearing `_SelectedViewPortItem` while `IsMouseOnContexMenu` is true. If the selection were cleared, the rotate would have nothing to act on and the assert would fail. The help and usage strings need to list the new forms.